The BLE characteristic code no longer builds against the updated shared logging helpers. The logging extension methods (Trace, Info, Warn, Error) have renamed their category argument, and the BLE-specific logging category enum is now exposed under a different name. Every characteristic read, write, listen and stop-listen log call still uses the old argument name and type. I want these calls to compile again and keep tagging each message with the same category, such as characteristic access, so that log filtering by category works as before. Read, write and listening behaviour must not change.

Today the characteristic class logs every step of its work through the this.Trace and this.Info extensions from Zalrevel.Helpers.Logging. Each call passes a category as the named argument `flags: BleLoggingFlags.CharacteristicAccess`. That covers the value-change trace in the setter, "Using last value", "Reading", "Reading done", "Writing", "Writing done", "No need to write", "Already listening", "Start listening", "Already not listening" and "Stop listening". The category is the only link between these messages and the characteristic-access filter, so it has to survive whatever fix I make.

The build breaks for two reasons. The logging helpers now name that parameter `flag`, so every `flags:` named argument fails to bind. The BLE flag enum is also now defined as `LoggingFlags` in the `Zalrevel.Ble` namespace, so the bare name `BleLoggingFlags` no longer resolves. Because the arguments are named, none of these calls quietly binds to the wrong parameter. They all fail to compile, which makes the set of call sites easy to find.

For the type, I add a using alias, `BleLoggingFlags = Zalrevel.Ble.LoggingFlags`, rather than rewriting every call site to `LoggingFlags.X`. The alias keeps the call sites short and keeps the "Ble" prefix, which tells a reader this is the BLE category set. It probably also avoids confusion with any flags type the helpers namespace defines, since this file imports `Zalrevel.Helpers.Logging` as well; I still need to check whether such a type exists. Writing the fully qualified name at each call would be noisy. I also don't want to drop the argument names and pass the category by position. The Error overloads take an `exception:` argument too, and positional arguments would make it easy to put a value in the wrong slot. So I rename `flags:` to `flag:` and keep the arguments named.

The edge cases are small but worth checking. The message texts stay exactly as they are, including the interpolated `nameof(rewriteEvenIfOldValueMatchesNewValue)` trace. The busy labels passed to AddIsBusy are not logging calls, and the comment warns that they must match the labels removed in finally, so I leave them untouched. The null-conditional `oldValue?.ToDebugString()` in the setter trace stays as it is.

The Android partial Characteristic file has the same problem and needs the same treatment. Its logging calls cover service exploration (Trace and Warn), the write with or without response, and the descriptor write (DeviceIO). It also logs two native failures through Error with `exception:`, and those must keep passing the exception. That file also needs to import `Zalrevel.Helpers.Logging` explicitly. Other platform files and the service and device classes probably use the same old pattern, and I still need to go through them. The new firmware installation classes only call this.Info without a category, so they are unaffected.

As for verification, compiling is the first check, since every stale call is a compile error. Beyond that, a test should pin down the category. Reading a characteristic and then writing one while logging is filtered to characteristic access should still produce the "Reading", "Reading done", "Writing" and "Writing done" entries. Repeating the read with useLastValueIfPreviouslyRead should produce "Using last value". The native Error path should still carry its exception.